Several Kvist behaviours have no regression tests. Feeding must never dip into the configured seed reserve and should prefer the food the station has most of. Fetching from a station chest must leave the reserve behind. A raid should be logged once when it starts, not every frame it stays active. The snow and object scans should only find networked objects, not stray local copies. After learning the passive-tree skill for planting on any soil, Kvist should plant crops outside their native biome, with the player as creator and the choice kept on the planted piece.

Kvist's feeding, fetching, raid logging, scanning and planting each touch state that can drift without anyone noticing. The worst case is the seed reserve: if feeding or a fetch eats into it, the farm quietly runs out of seed. The scans replace calls to FindObjectsOfType through transpilers, and a local object with no ZNetView can be picked up and then fail when Kvist tries to act on it. I want each rule pinned by a test in this suite, using the existing Kvist, Chest, Item and Count helpers.

For feeding, I add a small helper that spawns a Lox, fills a "food" chest with Cloudberry and Barley, attaches it to the station, asks PlanFeeding, and then detaches the chest. With SeedReserve at 10, 8 cloudberries against 30 barley must give Barley, because cloudberries are under the reserve. On a second station with no reserve set, 25 cloudberries against 40 barley must also give Barley, which checks that the larger stock is used first. Each case gets its own station so the reserve setting does not carry over.

For fetching, a chest holds 25 Barley with a reserve of 10. A StartFetch asking for 20 should return 15 and leave 10. A second request for 5 should return 0. That covers both the partial take and the floor.

For raids, I drive RandEventSystem directly. The eikthyr event stays active for 50 frames, is cleared, and then theelder starts. The log, filtered to "Raid started: " lines, must contain exactly those two names in that order. The 50 frames catch per-frame repeats. The clear and restart catch a tracker that would miss a new raid. The event name is the text between the prefix and the first comma.

For scans, I build a networked "snowpile" prefab with a ZNetView and a child SnowDestruction, register it, and place it 10 units away. A plain snowdrift sits 2 units away. ScanSnow must return the pile's component even though the drift is closer. Once the pile is destroyed through ZNetScene, ScanSnow must return null rather than falling back to the drift. The same check applies to UseFromAfar with a Container: a networked chest at 5 must win over a loose one at 1, within range 20. The transpilers in the patch class now increment Plugin.Hits for the original method on each replaced call. That probably lets a test or log confirm the rewrite actually ran, though where Hits is declared and read still needs a look.

For planting, I register a "sapling_barley" prefab whose Plant biome is Plains and give Kvist two Barley. OfferPlanting in Meadows must return nothing at first. Then I set "pt.level" to "1" and learn the any-soil node through Tree.Learn. After that, exactly one piece must be planted, its m_creator must be the player's ID, its Plant biome must be widened to all biomes, cast from -1, and its ZDO must carry the "pt_anybiome" flag. The flag is what lets the choice survive a reload. A finally block removes "pt.level" and "pt.nodes" so the learned node does not leak into other tests that share the local player. The test file also needs using directives for the Farming and PassiveTree namespaces.